When a Pix QR code payment in a batch is paid from the branch's default bank contract rather than the batch parameter's contract, the payment is classified as same-bank or other-bank against the wrong institution. It should be compared with the contract that actually pays. Otherwise the bank's payment form is wrong and the bank file may route the payment incorrectly.

Right now `FormaDePagamentoBanco` is set by comparing `pix.CodigoDoBanco` with `parametroParaPixQrCodeEmLote.Contrato.CodigoDoBanco`. Earlier in the method, `contratoBancario` may already have been swapped for the branch default when the batch parameter says so. The existing comment says this is deliberate, but it is the cause of the bug. If the branch default is at a different bank from the batch parameter's contract, a QR code from the paying bank is marked `PixQrCodeOutroBanco`. A QR code from the parameter's bank is marked `PixQrCodeProprioBanco` even though another institution pays it. The remittance goes out with the wrong payment form.

The fix is to compare against `contratoBancario.CodigoDoBanco`, because that contract is the one that pays. The comment needs rewriting to match. The rule that an empty or null QR bank code counts as the same bank stays as it is. When no substitution happens, the two contracts are the same, so nothing changes in that case. Tests should cover a batch that uses the branch default, with QR codes from the default's bank and from the parameter's bank, plus the empty bank code case. I should also check whether other places in the file still compare against the parameter's contract.